Two of the scene minigames have no test coverage: the TV minigame, where static-filled TVs have to be cleared one at a time, and the playable arcade cabinet, which advances its screens and ends the chapter. Either could break without anyone noticing. Each needs a test that drives it through the player the way a run would, with the player looking around and firing the IV weapon, and that checks how it succeeds. Setting up a cutscene weapon is currently written inline in the JoKenPo test, so any new weapon-based test would copy that setup again.

In the minigame tests, the JoKenPo test equips its weapon by hand. It registers a "playerWeapons/JoKenPo" prefab that builds a GameObject with an Animator, a WeaponJoKenPo and a GRI_Base, plus the three option images. It then puts a WeaponData whose handler has resourcesName "JoKenPo" into slot 11 of the WeaponsHandler and calls EquipWeaponWithSlowPickup(11). The arcade cabinet test needs the same setup for WeaponIV. I don't want a second copy of it.

I'll pull this into a generic Equip<T> helper where T is a WeaponBase. It takes an optional action that fills in weapon-specific fields. I'm choosing this over a helper that takes a whole prefab factory because the Animator, the component and the GRI_Base are the same for every weapon. Only a field like gameOptions differs. The resources name comes from typeof(T).Name and is used both as the prefab key and as resourcesName, so the two cannot drift apart. For JoKenPo this renames the prefab from "JoKenPo" to "WeaponJoKenPo". That is harmless because both ends change together. The option images become children of w.transform, which is the same object as before.

The TV test is a theory with two cases. In the first, the player looks at each TV and the test gets 4*60 frames. In the second, the player never looks and the test gets 4*6*60 frames, which checks that TVs also clear on their own. The scene has three TVs spread along x, each with a Static and a Final child. onMinigameSuccess counts how many times it fires. The tamagotchi system needs a mascot, probably because the game touches it when it starts or ends. I still need to confirm that. After InitGame the player should be in offline mode. The view starts pointed down, away from every TV. Each frame I find the active static screen and point the view at it when looking is on. If that static screen goes inactive, its final screen must be active, and I record its index. The loop allows 60 extra frames and stops as soon as success fires. The test then pins down four things: indices 0, 1 and 2 were each cleared exactly once in some order, success fired once, the component is disabled, and the player is back in the dreamworld.

The arcade test builds a cabinet at z 5, rotated 180 degrees so it faces the player. It has three game screens, a white flash, a pre-screen, an ambient sound node, an explosion that starts inactive, and a destructible finale. A "Chapter Complete Screen" is registered as the only cutscene in the cutscene system and starts hidden. With the view turned away for three seconds, screen 0 should still be showing and the finale should not be active. Once the player faces the cabinet, just over two seconds should move it to screen 1. One click, meaning an IV shot, should jump it to screen 2 and switch the finale on. Three more seconds should not move it past screen 2.

Destroying the finale object stands in for the player breaking it. Two frames later the explosion should be active and the cabinet hidden, but the chapter-complete cutscene should not show yet. After another 60 frames it should be showing. That delay is the edge I most want pinned down, because showing the screen immediately would be an easy regression.

The title scene's speedrun timer and language picker are being moved into a separate build step at the same time. These tests start from PauseCheatTests.StartRun, which probably goes through that scene, so I should check that both tests still run after the move.